Received network packets can't be turned back into their events. The header names the event's type only by the hash of its class name. Any code that builds an Event before someone remembers to set up the shared header pool fails on a null pool. Events should rebuild reliably from incoming packets.

Today Event keeps a static headerPool. Its doc comment says InitializeHeaderPool must be called before the first Event is built, or the constructor fails on a null pool. The class-name hash helper, GetHashCode(string), shifts left and xors in each character, and it is private. The header's Type is that hash, so code outside Event has no way to compute the key for a class. I want a factory in the net layer that maps each event class to an allocator. It has to register under Event.GetHashCode(className), so I'm widening that helper to internal rather than copying the algorithm, which could drift.

A factory that allocates blank events also shouldn't depend on someone else having initialized the pool first. So I'm adding a static constructor on Event that calls InitializeHeaderPool(256), and rewording the comment to match. I still need to look for existing explicit InitializeHeaderPool calls, since a second call might replace or re-create the pool. A test should build an event with no prior setup. It should also check that the hash of "AB" is 192.